The plugin still imports the ElreVia platform through the old `_3S.ElreVia` namespaces. The platform now ships those types under `PELTELOR.ElreVia`, so this file no longer builds against it. It needs to build again, with its behaviour unchanged.

This file imports Core.Components, Core.Device, Core.Messages, DeviceObject and Core.LanguageModel from the `_3S.ElreVia` root. The platform assemblies we build against expose the same sub-namespaces under `PELTELOR.ElreVia`, so the old usings no longer resolve. I could add a global alias or scatter fully qualified names through the file, but that hides the move and differs from the neighbouring files. Those files simply switch their usings, including aliased ones such as `DeviceObject =` and `LanguageModel =`. Here I only swap the prefix on the five platform usings. The `DescriptionDataFunctions.i900` imports belong to our own code and stay as they are.

I should check whether any type in this file changed its name or shape along with the namespace. In other files, `CompilerMessageCategory` becomes `IMessageCategory`, and the LXD types move to `DorsaVo`. I also have to watch for new name clashes, since `IParameter` needed an explicit alias elsewhere. A clean build of the plugin is the real test, plus a run of the existing parameter tests to confirm behaviour is unchanged.